The best-distance and most-kills records are wrong. At the end of a race they are compared against totals summed over the whole session, and a session runs on across several races. After a few races the "best" values are really running totals and can beat any single race. The records should reflect the best single race: the distance and kills from the race that just ended.

At race end, GameRunner reads DistanceTravelled and VehiclesDestroyed with StatScopeType.Session. It feeds each into Stats.Set for MaxDistanceTravelled and MaxVehiclesDestroyed, with a predicate that keeps the value only when it exceeds the current one. The comment calls this "max distance for session", but a session does not reset between races, so the session total only grows. The maximum therefore ends up tracking the cumulative total, not a per-race best.

The fix is to read both stats with the Race scope. I assume Race is cleared when each race starts and that the stats system already has it, though that still needs a check. The comparison stays the same: a strict greater-than, so an equal or smaller race value leaves the stored record untouched. I'm not adding a separate per-race counter in GameRunner, because the scope mechanism already exists for this. I'll update the comments to say Race and to note that Session spans races.

A test should run two races in one session, the second shorter than the first. It should then check that MaxDistanceTravelled still equals the first race's distance, not the sum of both. It should make the same check for kills.